The API key filter in the authentication code sets its 401 responses with a bare number. That makes the intent harder to read and is inconsistent with using named status codes. The two unauthorized responses should use the framework's named status-code constant while behaving exactly the same.

The filter in Oblevel.NextFIS.Shared.Authentication builds a ContentResult in two places. One is when no API key was provided, with Error_ApiKeyWasNotProvided. The other is when the key is not valid, with Error_ApiKeyNotValid. Both set StatusCode to the literal 401 and then return. Nothing is wrong at runtime. The magic number just hides intent and is easy to mistype if someone later adds other statuses.

I'll switch both to StatusCodes.Status401Unauthorized, which needs a using for Microsoft.AspNetCore.Http. I'm keeping ContentResult rather than moving to UnauthorizedResult, because I want to keep the localized message bodies. The constant equals 401, so responses don't change. A test should still confirm that each failure path returns status 401 with the matching resource message. The rest of the file probably has other numeric codes worth a look, but I'm only touching these two.